Global hotkeys sometimes do nothing even though they are registered. The trouble comes when a saved binding spells its gesture or its action differently from the canonical form, for example in different case or modifier order. A pressed global hotkey should find its binding and run that binding's action however the binding spells either one. It should also show up in the last-gesture readout the way other gestures do.

Right now the Pressed handler on _hotkeys looks for a global binding by comparing k.Gesture to the incoming gesture string with an ordinal case-insensitive match. It then calls Do(binding.Action) directly. GlobalHotkeys raises the gesture in Gesture.ToString() form, so any binding whose text differs beyond case is never found, for example modifiers in another order or an alias. I want to parse each global binding's gesture with Gesture.TryParse and compare its ToString() to what arrived. Bindings that fail to parse are simply skipped. Lowering both strings would not be enough because the spelling can differ in more than case.

I also want to call Run(gesture, action) instead of Do. Run sets LastGesture, and it now maps the saved action through KeyMap.Find to the canonical Id before it calls Do. That covers action names saved in a different case. A test should bind a global key as, say, "shift+ctrl+f5" with a lowercased action. When the hotkey fires with the canonical gesture string, the action should run and LastGesture should be set.